A required password box whose validation fails for empty input shows its prompt unmasked, as it should. But once the user starts typing, the mask never comes back, so the password appears in plain text. The `*` masking must return as soon as valid text is entered.

In the empty-value branch of validation, the code sets PasswordChar to (char)0 first. It then sets errorMessage and IsResumeDefaultValue, and, under a condition, calls ShowAlarmInfo. As the new comment notes, ShowAlarmInfo saves the current mask so it can be restored later. Because the mask is already zeroed when it runs, it saves (char)0. When text is entered later, the "restore" puts back zero, and the password stays visible. The fix is only about ordering: clear the mask after the ShowAlarmInfo block, so the saved value is the real `*`. I prefer this to special-casing inside ShowAlarmInfo or adding a separate field here, because the save logic already exists. Clearing stays unconditional, as before.

A test should use a required box with PasswordChar `*`. Validate should return false and the mask should read (char)0. After the text is set to empty and a key press is simulated through OnKeyPress, the mask should be `*` again. The restore path on key press probably needs a quick look to confirm it reads the saved value.